Two problems show up in the MessageLock utilities. Looking up the install folder leaves registry key handles open after it reads them. Building a local HTML file URL for a file that does not exist yet, or has no short path form, produces a broken URL with an empty path. Keys should be released after reading, and such files should still get a usable URL.

The folder lookup opens a registry key, reads either the "Path" value or the InprocServer32 default value, and then returns, caching the result in cachedMessageLockFolder. The key is never closed, so each uncached call holds a handle until the finalizer runs. I'll close the key as soon as the string is read, before the early return in the first branch and right after the default value in the fallback. Wrapping the key in a using block would be tidier. But the variable is reassigned between the two branches, so explicit Close calls fit the existing flow with less restructuring. An exception thrown from GetValue would still leave the key open, and it probably deserves a later look.

In the HTML path helper, GetShortPathName's return value is ignored. When the file doesn't exist the call fails and the StringBuilder stays empty, so the result is just "file://localhost/" with nothing after it. I'll check for a zero return and fall back to the long htmlFile path under the same prefix. A test should cover a path to a nonexistent file and assert that the URL ends with that path.